The doc comments on the FamilyView template loader classes point readers to other parts of the partial class by stale or opaque names: "FamilyView.cs", "FamilyView.7" and "FamilyView.8". Those names no longer lead anywhere useful. The comments should name the partial files that now hold each template builder, so a reader can find the matching code directly.

Three summaries in this part of the FamilyView partial class send the reader to sibling parts of the class. The IncomingRequestTemplateLoader summary says its outgoing twin lives in "FamilyView.cs". The MainMemberTemplateLoader and AdditionalMemberTemplateLoader summaries say CreateFamilyMemberTemplate and CreateMemberTemplate are in "FamilyView.7" and "FamilyView.8". The numbered names are unclear. The partial files are probably being renamed after what they contain, so these pointers have to follow. I'll change each reference to the descriptive name: FamilyView.OutgoingRequestTemplate.cs, FamilyView.MainMemberTemplate and FamilyView.AdditionalMemberTemplate. I'll keep the existing style, where the two member cards give no extension.

The only alternative would be to drop the file names and refer to the methods alone. But the comments deliberately tell the reader where to look, and the method names are already kept, so updating the file names is the smaller, truer edit. The summaries change only. No behaviour or signatures move, so there is nothing for a test to pin down. I still need to check that the renamed files exist with exactly these names and that no other comments in the project cite the old numbered names.